The firmware error decoder picks its message layout by subtracting 2 from the error-kind byte and switching on bare integers 0, 1 and 2. Nobody can tell which error each case handles without cross-referencing firmware definitions, and the hidden offset is easy to get wrong when a kind is added. The cases should be keyed directly by named firmware error kinds, with the same decoding and logging as today.

Today the handler reads the kind byte k and switches on k - 2. Case 1 formats a board, command word and bytes 3 to 11 and logs LTC6804_CRC. Case 2 formats board, IC and bytes 2 to 11 and logs LTC3300_CRC. Case 0 formats board and VUV test values for what is evidently a failed LTC6804 config write. The offset of 2 and the magic numbers are the whole problem: they encode a mapping that lives only in the engineer's head and a comment.

I'll switch on (FW_ERROR_CODE)k and label the cases LTC6804_crc, LTC3300_crc and LTC6804_failed_cfg_write, dropping the subtraction. This only holds if the enum's numeric values are exactly the old raw codes: 3 for LTC6804_crc, 4 for LTC3300_crc, and 2 for the config-write failure. I still need to check the enum definition to confirm those values, since a mismatch would silently route packets to the wrong layout. A test should feed raw kind bytes 2, 3 and 4 and check that each yields the same message text and Error_File code as before. It should also check that an unknown value still reaches whatever default handling exists. The comment gets updated to drop the "offset by 2" wording.